The data-content view state (and other UI preferences such as zoom level, search history, catalog locations and login options) is lost when the application restarts. Assigning to the in-memory AppSettings collection never writes the configuration file. These preferences should persist across sessions.

Right now the view-state handler works out strState, with "3" as one of its values, and assigns it to ConfigurationManager.AppSettings["DataContentViewState"]. The comment beside that assignment says it only changes the in-memory collection and never writes the configuration file. So the choice lasts only until exit. The same pattern shows up for ZoomTrackBarValue, SearchTextList, GDBCatalogLocations, ImagePreviewLimits, SaveDataSorceLoginfo and DataSourceLoginInfo. The fix belongs in one place, not at each call site. I'll route every one of them through a shared GlobalFunctions.SetAppSetting(key, value) that opens the exe configuration, adds or updates the key, and saves it. It should probably also refresh the appSettings section so later reads see the new value.

A null value has to be handled, because SearchTextList is cleared with null. That probably means removing the key or writing an empty string. A key that isn't in the file yet must be added, not just updated. While I'm here, some files have a Color reference that is ambiguous or has become ambiguous, so I'll qualify it as System.Drawing.Color. I'll also drop an unused Raster using. A test should set a value, reload the configuration from disk and check the value is still there.